When the store row of the print-range form is set to a free-selection mode, the From/To text boxes are hidden and replaced by a store-selection button and a result label. The "～" separator between the range boxes still shows, though, and sits loose next to the button. It should be hidden whenever the range inputs are hidden.

Right now the row builder adds the "～" label inline with mpnlMain.Controls.Add(new Label { ... }). Its Visible is set once from txtTo.Visible, and txtTo.Visible comes from udt.mintToTxtFlag == 1. Later, in the store branch (intI == C_店舗 and mintFlag is C_店舗自由選択1 or C_店舗自由選択2), txtFrom and txtTo are hidden. Nothing holds a reference to the separator, so it keeps the value it got at creation. In that mode the tilde stays visible next to the new button and mlbl店舗選択.

The smallest fix is to keep the label in a local, lblKara, and set it invisible in the same branch that hides the two text boxes. I could instead move the store check ahead of label creation. That would change the order things are built in, which the rest of the method probably depends on. Other rows are unaffected: their separator still follows txtTo.Visible. A test should check that in both free-selection modes the separator is hidden, and that in the normal store mode it still appears when mintToTxtFlag is 1.